Data area 2 in the shared memory-mapped file begins at offset 0, so it probably lands on top of area 1, and areas 3 and 4 sit one slot lower than they should. Each of the four areas should own its own 4096-byte slot inside the 16384-byte block, with the same layout in the tool and the helper service, so that no area overwrites another.

Right now `DataArea2Offset` is hard-coded to 0. `DataArea3Offset` adds `DataArea3Size` to it, and `DataArea4Offset` adds `DataArea4Size` to area 3's offset. That gives 0, 4096 and 8192. If area 1 also starts at 0, which is likely, areas 1 and 2 share bytes and the top 4096 bytes go unused. There is a second bug: each offset adds the size of its own area, not the previous one. That only works because all the sizes happen to be equal. I'll make every offset the previous area's offset plus the previous area's size, starting from `DataArea1Offset + DataArea1Size`. Then the areas tile the block in order even if one size changes later. I'll also fix the doc comment so it lists 4096, 8192 and 12288.

The helper service keeps its own copy of these constants, and it has the same area 2 bug, so it needs the same fix. Its area 4 offset still needs checking. The existing helper test writes to area 3 and reads from area 4 at hard-coded positions, so it has to move to 8192 and 12288. A new test should fill each of the four areas with a different byte, write and read them back through the helper's `MemoryMappedFileLib`, and confirm that every area kept its own value.